Tiles on the top and bottom rows of the map have no up or down neighbour, so those links are empty. Anything that walks a tile's four neighbours can fail or behave oddly near the map's vertical edges, for example when acting on an owned tile close to the bottom. Every tile should always have four usable neighbours, whether the map is freshly built or loaded from a save.

There are two loops in Map that link each LandTile to its neighbours: one runs while loading, where it also handles owners when useNewDataFormat is set, and one runs separately. Both wrap pleft and pright around the map by passing true to grid.GetValue. They call pdown and pup without wrapping, so for y − 1 on the bottom row and y + 1 on the top row the lookup comes back empty. Code that reads tile.pup or tile.pdown expecting a tile probably breaks there. The existing comment even says "presumably", so I'll make it say exactly what happens.

I could put null checks at every place that reads neighbours, but I can't be sure I'd find them all. The simpler fix is to make the missing vertical neighbour the tile itself, using ?? tile in both loops so they stay the same. A self-neighbour has the same owner, so edge tiles look interior on that side, which seems right for border and spread checks. On a map only one row high, both pup and pdown point to the tile itself. The wrap behaviour for left and right stays as it is. A test should take an owned, non-capital tile in the low rows (y < 10), act on it through the nation actions, and check that no errors occur.